On the equipment modify screen, the glove and armor sort lists do not line up with the sort orders they apply. Opening Modify should start the glove list on "All", and every glove and armor entry should select the matching order rather than a neighbouring one.

Today eSortOrder starts with GRADE_DESC at 0, so GLOVE_ALL through GLOVE_UPPERCUT sit at 1 to 5, GLOVE_HP at 6, and ARMOR_ALL to ARMOR_DEF at 7 to 9. The sort lists in UIGearModifyPanel probably cast list positions straight to eSortOrder: glove entries as 0 to 4 and armor entries as 5 to 7. With the current order, the first glove entry probably means grade sort instead of "All", each later glove entry is off by one, and each armor entry is off by two. For example, index 5 lands on GLOVE_UPPERCUT, not ARMOR_ALL. I could add a mapping table in the panel. Instead I am reordering the enum so the values line up with the list positions. GRADE_DESC and GLOVE_HP move to the end because those lists do not use them, and the header comment records the contract.

The risk is that any stored or serialized integer eSortOrder values would change meaning. That includes saved user settings and any other code that compares or casts raw numbers. I still need to check those, along with every place that names GRADE_DESC or GLOVE_HP. The UI test should check that the text returned when waiting for "Iron knuckles" after tapping Modify contains the "All label. That confirms the glove list opens on the first, all-gloves order.